In the ColorDrop mode, the local variable that holds the time relative to the platform drop is called `until`. It is actually the seconds since the drop: negative during the countdown and positive afterwards. The name suggests the opposite sign, so the kill check, the caption and the drop/hold/rise animation are all misleading to read. It is easy to get a comparison backwards when editing them. Rename it so the name matches what the value means, and fix the comments that mention it. Gameplay must stay exactly the same.

Two places in ColorDrop compute the same quantity. In one, `until` starts at -1 and, when `haveRound` is set, becomes `-Modes.SecondsUntil(dropAtMs)`. That value decides whether a player below `floorY - OutBelow` is killed: the check applies unless the value is between 0 and 0.3. In the other, it is computed again in the animation path. There it drives the "GET TO …" countdown caption, the safe-colour caption during the hold, the platform offset through the drop/hold/rise phases, and the end of the round once it passes `DropTime + HoldTime + RiseTime`.

The trouble is only the name. Because of the negation, the value is time elapsed since `dropAtMs`. The comments already say so ("Seconds since the drop", "negative during the countdown and positive after the drop"), but the identifier reads as time remaining. Expressions such as `until < DropTime` or `Mathf.CeilToInt(-until)` then look inverted, and a future edit could "fix" a sign that is actually correct.

I'll rename the local to `sinceDrop` in both methods. The alternative, keeping the name and flipping the sign so it really means time until the drop, would touch every comparison and the phase arithmetic. Each of those is a chance to change behaviour, and the phase math reads naturally in elapsed time anyway. A pure rename keeps each expression intact, including the strict versus non-strict bounds: `sinceDrop <= 0f` for no offset, `< DropTime` for the fall, and `>` for the round end. The -1 default when no round exists also still means "before the drop", so the kill check keeps applying in that case.

Beyond the identifier, the caption comment that names the variable needs updating to the new name. The other comments already describe elapsed time and stay as they are. The HotPotato and ArenaTest files are getting similar clarity renames (`object_` to `bombObject`, `scrollBox` to `anchorPos`, `expectLevel` to `arenaLevel`), and LandafenMenu drops a redundant `new Action(...)` wrapper. None of those interact with this file.

Since nothing observable should change, a test should pin behaviour at the boundaries, not the name. A player below the floor is spared at 0 and at 0.3 s after the drop, and killed just past 0.3 s and at any negative time. The caption shows 3 at -2.3 s, shows the colour name only while the elapsed time is under `DropTime + HoldTime`, and clears after that. The platform offset is zero at or before the drop and full depth during the hold. The round ends only when the elapsed time is strictly greater than the full cycle.